The bill register report defaults to the SubAccount level for both its aggregation and its per-entity report split. Bills are tracked per meter, so the report should default to Meter. That way each generated report covers one meter and matches the level used across the reporting suite.

Right now, when no parameters are supplied, the report sets up an AggregationLevelParameter. It is a read-only SingleChoice<Level> whose only option and whose value are both Level.SubAccount. The ProjectItemParameter uses ReportLevel = Level.SubAccount, with separating allowed, the separating control visible, and SeparateReportPerLevelEntity set to true. The other reports are moving onto the Site/Area/Meter hierarchy. The missing bills report, for example, now uses Meter in the same read-only way. So this report should aggregate and split at Meter to stay consistent.

The simplest fix is to change both places to Level.Meter together. If they drifted apart, the split would no longer match the aggregation. Because the aggregation choice is read-only with a single option, users cannot override it and nothing more needs to be offered. The comment above still talks about one report per sub-account and probably needs rewording. The data side and any stored defaults probably need a look to confirm Meter is handled. A test should check that the default parameters produce Meter for both the aggregation value and ReportLevel, and that separating per entity stays on.